Within the databrowseDataContract namespace, the list attributes for the StatsInfo and FacetInfo collections name their element types under databrowseMsg. These type names need to resolve to the data contract types so serialization of these lists finds the right classes.

In the attribute factory for the StatsInfo and FacetInfo members, the ListAttribute case builds an XmlManagedMsg.ListAttribute from a fully qualified type name string. Right now those strings are "databrowseMsg.StatsInfo" and "databrowseMsg.FacetInfo", but the enclosing namespace is databrowseDataContract. If ListAttribute resolves the element type by name, it probably looks for classes that do not exist under that prefix, or that belong to a different message layer. Either way the list items would not map to the contract types. The fix is to change only the namespace prefix in both strings to databrowseDataContract and leave the XmlElement and DataMember branches untouched.

Another option is to derive the name from typeof(...).FullName. That would resist future renames, but it moves away from the literal-string pattern this generated-style code uses, so I keep the strings. I should still search the file and the project for other "databrowseMsg." literals that may need the same correction. A test should round-trip a message that contains StatsInfo and FacetInfo lists and check that the elements deserialize as databrowseDataContract types.